The onshore equipment list code in the RalnoTo.Questor.Onshore namespace still fills columns by their old EquipmentListColumn names: Number, DutyPercent, WeightTotal and DriverSizingInformation. The equipment list columns have been renamed and consolidated, and other components already write to the new set, so this file no longer matches the column scheme the rest of the code uses. The driven items, the single-item entries and the road loading arms should report count, capacity per item, weight and driver text under the shared names. That way onshore rows line up with the other components in the same equipment list.

In the onshore builder, each driven item gets its training count in EquipmentListColumn.Number and its sparing percentage in DutyPercent. Its weight goes in WeightTotal, and the driver text (the driver type, plus ": " and the turbine model for gas turbines) goes in DriverSizingInformation. A second block writes a fixed count of 1 and 100.0 percent with the same Number and DutyPercent columns. The road loading arms write their count to Number and their summed arm weight in kilograms to WeightTotal. Other components now use ItemCount, CapacityPerItem_pct, DryWeight and Remarks. The mercury removal component already uses these, and it also moved from VesselDiameter and VesselHeight to Width and Height. So this file is probably just following the consolidated column set.

The mapping is direct. Number becomes ItemCount and DutyPercent becomes CapacityPerItem_pct. All three WeightTotal uses become DryWeight. DriverSizingInformation becomes Remarks, which is also where mercury removal now puts its free-text description. I considered keeping old names as aliases in the enum instead, but that would keep two spellings for one column, and the other components are being moved rather than aliased. I also want the comment over the training/sparing lines to describe the new columns, so it does not point at names that no longer exist.

Meaning needs care. The old comment tied "training count" to Number and "sparing percentage" to DutyPercent, so CapacityPerItem_pct now holds a sparing percentage. The fixed 100.0 case fits that directly. The loading-arm weight is a total over all arms, computed by export.TotalLoadingArmWeight for the given loadingArmsRoad count. Putting it under DryWeight keeps that total, and I need to check that other producers of DryWeight don't read it as per-item. AddCapacityData and the Power column stay as they are.

Beyond this file, anything that reads or formats these columns needs a look, such as exporters, grids and report templates that key on the old names. The compiler will flag removed members, but string-based lookups will not. A test should build the onshore equipment subsystem for a gas turbine driver and check the following: the training count sits in ItemCount, sparing in CapacityPerItem_pct, and weight in DryWeight; Remarks holds the driver type followed by ": " and the turbine model; and the road loading-arm row carries the arm count and the total weight in kilograms.